When the channel map file iEPGSchedConfig.xml sits beside the program and was used more recently than the copy in the settings folder, moving it over fails. Both files stay where they are, and the stale map keeps being loaded. The newer map should replace the older one, and the one beside the program should be gone afterwards.

In General.Move, when the destination file already exists, the code compares last-access times. When the source is newer (the `_now > _old2` branch), it calls File.Move. File.Move throws if the destination exists, so the outer catch returns false and nothing moves. That is the exact case the branch is meant for. Deleting the destination first and then moving would leave a gap where neither map is in the settings folder if something fails. I'd rather use File.Copy with overwrite and let the existing source removal further down finish the job. The other branch, where the destination is at least as new, keeps its current behaviour.

The test should set up a real conflict. I move the saved map into a fresh folder and write an older map with a different station into Config.myAppPath. I backdate that file's last access time by a day, then call General.Move. It should return true, and the source file should no longer exist. After Channel.DelInstance and a fresh Import, the channel list should show the newer stations 局Ａ and 局Ｂ rather than 古い局.